The handler names for the two title-bar buttons on this form say the wrong thing. `ShowHelp` closes the form and shows no help. `ExpandPanel`, `CollapsePanel`, `ExpandSecondaryPanel` and `CollapseSecondaryPanel` only change a button's colours when the mouse enters or leaves; no panel expands or collapses. Anyone reading the wiring or a call site is misled about what happens.

I want each of these handlers named after the control and event it serves, in the usual Windows Forms style that other forms in the project are moving to. Behaviour must stay exactly the same.

In this form, `button627` (minimise) and `button628` (close) each get MouseEnter and MouseLeave handlers, and `button628` also gets a Click handler. `ExpandPanel` sets `button627` to DimGray with White text, and `CollapsePanel` resets it to Transparent with Black text. `ExpandSecondaryPanel` sets `button628` to Red text on White, and `CollapseSecondaryPanel` resets it to Black on Transparent. `ShowHelp` calls `Close()`. Its own summary comment even says the red-on-white hover button closes the form. None of these names matches what the method does, and `ShowHelp` is the worst case, because a reader would never guess it closes the window.

I could invent new descriptive names such as "HighlightCloseButton", but descriptive names are exactly what went wrong here. The control-plus-event form (`button627_MouseEnter`, `button627_MouseLeave`, `button628_MouseEnter`, `button628_MouseLeave`, `button628_Click`) can't drift from the wiring, because it states which control and event it serves. It also matches the renames going on elsewhere in `frmKonfig`, such as `button5_Click`, `button4_Click` and `frmKonfig_Load`. `MinimizeForm`, `DragForm`, `EndDrag` and `OpenWebsite` already describe their behaviour accurately, so I leave them alone.

The wiring for these buttons appears in two places in this file, one block near the top and a second, nearly identical block further down. Both need the same five subscriptions changed. If I miss one, the build breaks on an unknown method name. Updating only one is not an option, since the old methods will no longer exist. I still need to search the rest of the file, and probably the project, for any other references to the old names, such as direct calls or designer-generated subscriptions. The method bodies and the `MinimizeForm` subscription on `button627.Click` stay untouched. The summary comment on the close handler remains accurate and stays.

One edge case needs attention. The two wiring blocks suggest the subscriptions may run twice, depending on how those blocks are reached. If so, the handlers fire twice per event. That is harmless for the colour changes, and `Close()` is idempotent enough, but renaming neither fixes nor worsens it. I keep this work a pure rename and look at the duplication separately.

Testing is about showing that behaviour is unchanged. The project must build. Hovering `button627` should still turn it DimGray with White text, and leaving should restore Transparent and Black. Clicking it should still minimise the form. Hovering `button628` should give Red on White, leaving should give Black on Transparent, and clicking it should close the form. A quick check that each event fires its handler exactly as before is enough to pin the rename down.